In the repeater port selector, refreshing the COM port list while a connection is active drops the connection, even when the user has not picked a different port. The list gets rebuilt and the combo box's selection handler treats this as a user port change, so it disconnects. Refreshing the list should leave an active link alone. Only a real change of port by the user should cause a disconnect. Otherwise just looking for newly attached ports interrupts a working session.

The refresh method saves the current selection and clears ComPortComboBox.Items. It then calls Model.RefreshComPortList, re-adds the names from Model.ComPortNames, and sets SelectedItem back to the saved value. Clearing the items makes the selection go to nothing, and restoring it sets it again, so SelectionChanged probably fires at least twice. ComPortComboBox_SelectionChanged calls Disconnect whenever Model.IsConnected is true, so any refresh during a live connection tears the link down. The handler can't tell a programmatic rebuild from a user choice.

The simplest fix is a private bool field, set for the length of the rebuild. The handler checks it and skips Disconnect while it is set. I wrap the rebuild in try/finally so an exception from RefreshComPortList can't leave the flag set, which would stop later real changes from disconnecting. I thought about detaching the SelectionChanged handler during the refresh. That splits the event wiring between the XAML and the code-behind and is easier to get wrong. Comparing the old and new items inside the handler would also fail, because the intermediate null selection still looks like a change.

One edge case needs care. If the previously selected port is no longer in the list, the selection ends up empty, and with this guard the link stays up on a port that isn't shown. That goes against the comment saying the connection never stays on a port other than the one shown. I still need to decide whether the refresh should disconnect in that case. A test should connect, refresh with the same port still present, and check that Disconnect is not called. It should also check that choosing a different item afterwards still disconnects.